The tutorial scripts for the levels are full of redundant explicit float casts. Rect arguments are written as (float)50, and WaitForSeconds calls wrap values that are already float literals, such as (float)0.5f, or plain integers like (float)2. This noise makes the blink timing sequences hard to scan and maintain. The casts should be dropped across the tutorial scripts, and banner placement and every delay must stay exactly as they are now.

In this Level6Tutorial, OnGUI draws fanBoolText with a Rect built from four integer literals, each cast to float. startfanBoolCO yields a series of WaitForSeconds delays while it toggles fanGO on and off. Some of those delays are f-suffixed literals that are still wrapped in a cast, and one is the integer 2 cast to float. None of these casts does anything. Rect's constructor and WaitForSeconds both take floats, and C# converts int literals to float implicitly, so 50, 633 and 2 become the same values. Casting a float to float is a no-op. Removing the casts changes nothing at runtime, and the banner stays at 50, 5 with size 633 by 68.

I am keeping the edit purely mechanical. I am not folding the repeated blink steps into a loop or helper, even though the near-identical sequences in the Level4, Level8 and level1 tutorials hint at one. Sharing that logic would be a behavioural refactor and deserves its own review. The same cast cleanup goes into the sibling tutorial scripts so they stay consistent, and the others probably need a quick look for any cast I miss. The only behaviour to pin down is that the banner rect and the sequence of delays and toggles stay identical. A compile check plus a manual play-through of the tutorial would cover that.